In the Other Unit master screen, three things are wrong today. Resetting the screen blanks the status filter instead of returning it to its first option. Deleting an origin/other unit that is still referenced elsewhere is not prevented. If the ManageOrigin web call returns nothing, the screen crashes instead of telling the user. Deletion should be refused with a clear message when the record is in use, the reset should restore the default status, and a failed save or delete should show a warning.

On reset, the code clears the text boxes and sets tsbCmbStatus.Text to an empty string, which leaves the status filter in no valid state before FillOtherUnits runs. Setting SelectedIndex to 0 when the combo has items, and -1 otherwise, restores the first status as the default and avoids an out-of-range error on an empty list. In the delete path, the request is built and posted to Master/ManageOrigin without checking whether the selected code is still referenced. I'll call clsPublicTools.Can_DeleteOrginName with "O" and the OTHER_UNIT_CODE of the first selected row in xtlOUM. If it returns 0, I show message M_3952 and jump to Handler_Exit before building the request. I'm leaving the usage check to that shared helper rather than adding my own lookup here; I still need to confirm what its other return values mean. This also assumes a row is selected when the routine is reached.

After the post, the code reads ProcResponse.ProcessDetails[0] directly. A null response, most likely from a failed call, throws a null reference exception. A null check that shows M_2326 as a warning and exits through Handler_Exit handles this, using the same goto style as the rest of the method. Tests should cover three things: a referenced code is blocked with no API call, a null response shows the warning instead of crashing, and reset selects index 0 or -1 when the combo is empty.